On the holder details form, the second and third holder country and pincode fields misbehave. If a second or third holder has no country yet, typing a pincode crashes the form. When a country is typed for one of these holders, the ISD code, the state and city enabling, and whether the pincode is required follow the country that was stored before, not the one just entered. A first entry can crash, and a change of country gives the wrong results. Both cases should follow what the user actually typed, and a missing country should not crash.

There are two validation paths here. In the pincode path, when mCountryPinOption names the second or third holder, the code sets txtCountryCodeEntered by calling Trim().ToUpper() directly on Data.CSECONDHOLDERCOUNTRY or Data.CTHIRDHOLDERCOUNTRY. A comment says the country must be non-null at that point, but nothing enforces it. A user can reach the pincode field before choosing a country, and then the call throws. In the country path, after e.ErrorContent is cleared, the second and third holder branches read the stored country property again. They use it to pick the ISD code from CountryListData, to decide whether txtSState/txtSCity (or txtTState/txtTCity) are enabled and the city reset to "-", and to decide whether the pincode is required.

The root cause in the country path is timing. This code runs while the new value is being validated, so the bound property probably still holds the earlier value. On a first entry that is null, which throws at Trim. On a change it is the old country, so the ISD code, the field enabling and the required flag all describe the previous selection. The value that matters is e.Value, and the comment there says these branches read the stored country, not e.Value. So I'll read Convert.ToString(e.Value).Trim().ToUpper() everywhere those branches used the stored country. Convert.ToString gives an empty string for null instead of throwing. I'll rewrite the comment to say the branches read the typed country.

For the pincode path the typed value is the pin, not the country, so the stored country is the only source. There I'll coalesce it with string.Empty before trimming. An empty code never equals the pin-check country, so, by the existing comment, Enter is accepted with no lookup. That seems right for a holder with no country yet. I'd rather do this than reject the pin or block the field, because the user may fill the country afterwards, and the country path will then set the pincode requirement.

I'm not adding null guards around FirstOrDefault().CISDCODE. Once the lookup uses e.Value, it matches the value the preceding check accepted, so the entry should exist. I still want to confirm that the preceding check compares the same way: trimmed, upper-cased and against CCOUNTRYNAME. If it compares differently, a value could pass validation and still miss in this lookup. Both sides of the comparison here stay trimmed and upper-cased, as before.

Other places may still read the stored country while validation is running. The first-holder branch, if it has the same shape, deserves a look, though I'll keep this change to the second and third holders. Nothing else in the file should need to change, since the properties assigned (the ISD code, the city, the enabled flags and the required flag) stay the same.

Tests should cover these cases. A second or third holder with a null country, given a pincode, should be accepted without an exception. Entering the pin-check country for a holder with no previous country should set the matching ISD code, disable state and city, and make the pincode required. Switching from the pin-check country to another valid country should enable state and city, set the city to "-", and set the ISD code from the new country, not the old one. Switching back should disable state and city again. The third holder should mirror the second.